The media client never reports participant (contributing-source) streams. Today the stream manager also acts as the participant stream manager, but nothing ever attaches a participant to it. As a result, looking up a participant stream by key, listing the Participant category, or waiting for participant attach events always finds nothing. The media streams themselves are not real stream objects either, so no frames or CSRCs flow through them.

Participants should be followed across the media streams that carry them, with their own attach, update and detach events. Participant lookups and listings through the client should return those streams. The Connected event should also carry the settings the client connected with.

At present the client builds a single MediaStreamManager and assigns it to both MediaStreamManager and ParticipantStreamManager. That class implements IParticipantStreamManager only nominally. Its participant events are declared with CS0067 suppressed, because nothing ever raises them. Its dictionary holds bare MediaStreamInfo entries, not stream objects. The client's StreamKey routing sends participant keys through GetParticipantKey() into the same manager. So HasStream, FindStream and FindStreamAsync for a participant can never succeed. FindStreams(StreamCategory.Participant) filters a list that never holds participant entries, so it always comes back empty. The root cause is that nothing derives participants from media streams, since there are no live media stream objects to derive them from.

The fix has two layers. First, MediaStreamManager has to create real stream objects. It will take an IMediaStreamFactory, which I construct from the facade, a new MediaFrameSourceFactory and the logger facade. Each attached stream then becomes a started MediaStream that tracks its latest frame, format and CSRC. Second, a separate ParticipantStreamManager listens to that manager and to the frame source factory, and follows each CSRC across the streams that carry it. I call Initialize() on it right after construction so that it is subscribed before any stream attaches. I also keep the frame source factory on the client as an internal MediaFrameSourceFactory property, so the client's proxy can hand it on. I am choosing this over a quick fix in the existing manager, such as synthesising participant entries inside its dictionary. Keeping participant tracking in its own class lets MediaStreamManager drop IParticipantStreamManager and the dead events entirely.

In the client, the routing methods need to send participant keys to ParticipantStreamManager and media keys to MediaStreamManager. FindStreamAsync(StreamKey) becomes async so that each branch can await its own manager with ConfigureAwait(false). Both FindStreams and FindStreamsAsync take the participant manager's list whole for the Participant category, and keep the category filter on the media list for every other category. The doc comment on the client's ParticipantStreamManager property also needs rewording, because the old text says the real implementation is absent.

Disposal order matters. The participant manager subscribes to the media stream manager's events, so I dispose it before MediaStreamManager in the manager loop. Otherwise its handlers could run against streams that are already closed during teardown.

Separately, the Connected event args can arrive without Settings populated. I will remember the settings in a connectSettings field when Connect moves to Connecting. In OnConnected I fill e.Settings from that field only when e is non-null and its own Settings is null, so settings that are already present are not overwritten. The null check on e itself stays, because the existing state logic already tolerates a null e.

Tests should pin down the following. After a facade stream attach whose frames carry a CSRC, HasStream and FindStream with a participant StreamKey return that participant. FindStreams(StreamCategory.Participant) and FindStreamsAsync list it. Media-category lookups still go through MediaStreamManager and are not polluted by participants. Disposing the client disposes ParticipantStreamManager without throwing. ConnectedEvent receives args whose Settings equal what was passed to connect when the session left them empty, and the original settings are kept when the session supplied them.